The database integration tests only cover plain export and import of a small sample dataset. Nothing checks how the tool behaves when an application profile is active, or when the database connection fails. Please extend the tests to cover these cases. A profile export has to leave out object types the profile does not allow, and say so. A wrong password or an unreachable server has to end with a readable message and must not create or load anything. The profile menu entries for creating tables and checking existing tables against a profile also need to work end to end.

Right now the sample dataset from Beispielbestand holds only a Netzknoten and a Nullpunkt that refers to it. The import test therefore expects exactly two objects. Both object types are probably allowed by the sample profile "Beispielprofil", so nothing can show profile filtering. I'm adding a Verwaltungsbezirk with Bezeichnung "Kreis Süd". I expect that type is not in the profile. The round-trip import test then expects three objects and checks that the Bezeichnung comes back unchanged. That also exercises non-ASCII text through the database.

For the profile export I call BatchDbExport with the profile object and append "profil=true" to the control text. I find the profile by walking Profil.GibProfile() and matching the name. If it's missing, a clear exception beats a null reference later. The test asserts the message "Objektart Verwaltungsbezirk ist im Profil nicht unterstützt". It also asserts that information_schema lists only netzknoten and nullpunkt among the three candidate table names. That query has to be ordered and limited to those names, so unrelated tables can't make it fail.

The connection failures get two tests. A wrong password against the real server should report Postgres's "password authentication failed" plus the tool's "Fehler bei Verbindung mit der Datenbank.", and the schema must stay empty. For a stopped server I use port 1 rather than actually stopping Postgres. That keeps the test independent of the others. It should yield "Verbindung mit der Datenbank 'okstra' auf localhost ist fehlgeschlagen" and leave Bestand null. The database name there comes from the constant Db. I should probably check that it really is "okstra", or the hardcoded text will drift.

The menu-driven profile functions have no batch entry point. They open the dialogs DBParameter and DBAuswahl and a message box. I thought about adding a batch API just for testing, but that changes production code for a test's sake. Instead I drive the real menu. A WinForms timer polls Application.OpenForms. It fills the DBParameter properties via reflection and invokes buttonOK_Click. It closes DBAuswahl through buttonSchliessen_Click. For MessageBoxForm it records the title and the private msgbox_text field, if present, into the Sammler and then answers Yes. I still need to verify those property, handler and field names against the forms.

The tool selects the profile through GewähltesProfil. To find the profile I read the profile menu items' Tag, walking the menu recursively. Then I invoke the private WählePlugin with the matching item as sender. The timer only fires while a modal dialog pumps messages, which matches how these dialogs block. In the finally block I dispose the timer and release the Sammler so a failing test doesn't leak a registered listener.

Two tests pin this down. "Tabellen für Profil erstellen (alle Eigenschaften)" must report "Beende Erzeugung der Datenbanktabellen für Profil \"Beispielprofil\"". It must create art_pruefung and strassenpunkt but not verwaltungsbezirk. "vorhandene Tabellen gegen Profil prüfen", run on a plain export, must flag verwaltungsbezirk and must not flag netzknoten. The negative check guards against a checker that simply flags everything.